The local route repository opens a database connection by hand in almost every method: create a local connection, run one query, convert the result, dispose. The block is copied into a dozen or so lookups, list queries and status updates, so the real SQL is hard to see. Each copy is also a place where the result handling can drift, such as returning a sequence instead of a list, or turning affected rows into success differently. I want these single-statement methods to use the project's shared query helpers, with no change to the SQL, the parameters or what callers get back.

Each simple method here follows the same pattern. It opens `DB.Local()` in a using block and runs one Dapper call. The single-row lookups, such as `GetLocalMasterRouteByCode`, `GetLocalMasterRouteByName`, `GetLocalDetailsRouteByName`, `GetLocalDetailsRouteById` and `GetLocalRouteAssignByEmployee`, use `QueryFirstOrDefaultAsync`. The list methods, such as `CheckRouteAlreadyAssigned`, `GetAreasByChildRoute`, the three lookup-table readers and `GetLeopardsAssigRoutesByChildCode`, use `QueryAsync` followed by `.ToList()`. The three status updates use `ExecuteAsync(...) > 0`. The SQL built on the `HEAD`, `DETAILS` and `ASSIGN` prefixes does the real work. The connection handling around it is only noise.

The `DB` class already has `First`, `List` and `Execute` helpers, so I will route these methods through them rather than write a new local wrapper in this class. A private helper here would only move the duplication around, and the rest of the codebase probably already uses the shared helpers. Each method body becomes one awaited call, and the SQL text and parameter objects stay exactly as they are.

The risk is in what the helpers do, so I need to check each one. `First` must behave like `QueryFirstOrDefaultAsync` and return null when no row matches, not throw like `QueryFirst`. Callers such as the by-name and by-code lookups probably use null to mean "does not exist yet" during duplicate checks. `List` must return a materialised `List<T>`, must return an empty list rather than null, and must have an overload that takes no parameters for `GetLocalAreaType`, `GetLocalRouteCategory` and `GetLocalRouteType`. `Execute` must return `Task<bool>` computed as affected rows greater than zero, because `UpdateLeopardAssignedRoute`, `ChangeMasterRouteStatus` and `ChangeChildRouteStatus` return it directly. Most important, all three helpers must run against the same local database that `DB.Local()` opens, not some other connection. If any of these differ, I convert only the methods that match and leave the rest as they are.

`GetLocalRouteAssignByEmployee` already puts `LIMIT 1` in its SQL, so `First` only has to take the single row. Its semantics stay the same either way. Parameter names such as `@LocalRouteHead_Id` and `@LocaRouteDetailsId` are bound through anonymous objects whose property names match. I keep those objects unchanged so the bindings still line up, awkward spelling included.

The methods between these sections are left alone, because they probably do more than run one statement, for example transactions or several commands on one connection. Those still open `DB.Local()` themselves, so the Dapper and LINQ usings likely remain in use. I should still check for imports that become unused after the edit. The method signatures do not change, so the interface and the callers need no edits.

Tests should fix the behaviour callers depend on. A lookup with no matching row returns null. A list query with no matches returns an empty list, not null. A status update whose WHERE clause matches nothing returns false, and one that matches a row returns true. The parameterless lookup-table readers return every row in id order. A round trip against the local database confirms that the helpers hit the same schema as before.